The picture view has three small faults. After resizing the window, the part of the picture that was in the middle of the view drifts away instead of staying put. At the farthest zoom-out, a small wheel notch down does nothing instead of moving the picture towards its ideal place. Turning to the current orientation while an edit is open does not fully redo the turn. All three should behave consistently.

On a resize, the code puts `_focalWidget` at the middle of the new viewport and calls `ApplyZoom`. `_focalPicture` is left as it was, probably the point under the cursor at the last zoom, so a different part of the picture lands in the middle. Before moving the widget focus, I need the picture point at the middle of the old pane: `FromView` at half of `_lastPane`. A test should zoom in by wheel away from the middle, widen the window, and check that the picture point at the view's middle stays within about a pixel. In the wheel handler, `-delta / 120 * 30` is computed in integers. Any notch smaller than 120 truncates to zero before the multiply, so nothing moves. Dividing by `120.0` keeps the fraction.

`Turn` calls `Unedited()` first, which clears `_edit`. If the quarters then match `_quarters`, it only redraws and returns early. That skips the path that applies the turn, even though the edit just dropped may have changed what is drawn. I record whether `_edit` was set before `Unedited()`. I take the early exit on matching quarters only when nothing was being edited.